The duration statistics service no longer matches the renamed view naming: the Non-Event view type is now singular and the configured-views key names its second element plainly as the name. The service has to follow so it keeps building and still files each statistic under the right view kind.

When the service builds a snapshot, it copies each statistic with a with expression. It then adds the copy to row.NonEvents when the view type is ViewType.NonEvents, and to row.AckNaks otherwise. SetConfiguredViews takes a dictionary keyed by (ViewType ViewType, string ViewName). The enum member is being renamed to the singular ViewType.NonEvent. The interface this service implements probably now declares the key as (ViewType, Name). A C# implementation whose tuple element names differ from the interface's is rejected, so both spots have to change together. The names are only cosmetic, and renaming them does not change how the dictionary compares keys. I still need to look through the rest of the file for any use of .ViewName on those keys, and for other places that use ViewType.NonEvents.

The comparison has to point at the Non-Event member. Every other view type goes to AckNaks, so comparing against the wrong member would quietly file Non-Event statistics under ACK/NAK. A test should check that a snapshot puts a Non-Event view's statistic in NonEvents and an ACK/NAK view's statistic in AckNaks. It should also confirm that configured views passed through SetConfiguredViews still line up with the rows created from recorded samples.